Code that receives a database context from the factory only sees it through its interface. Through that interface it cannot run a SQL command that returns no rows and get back how many rows changed. It cannot reload entities from the database when another context has written to them, and it cannot reach the case transactions set. The interface also does not count as the shared base context interface. Today callers either cast to the concrete context or work around these gaps. The interface should offer all of this, in synchronous and asynchronous form where it applies.

Today IFendeVanDbContext lists the entity sets that every schema holds, the SaveChanges members and one raw-SQL read, SqlQuery, which returns all rows as a list. Nothing on it covers a command that returns no rows, a stored procedure call named as such, or a refresh from the store. Work that happens in a separate context, such as stamping a portfolio's modified date, can leave entities here stale, and the caller has no way through the interface to reload them. The context classes also have no CaseTransactions set, so I add one to each of them and to the interface.

I give the interface the same member names and signatures that the implementing context class uses, so the factory's product satisfies them directly. In that class, ExecuteStoredProcedure just calls SqlQuery. ExecuteNonQuery wraps Database.ExecuteSqlCommand and returns its count. Refesh and its async form go through IObjectContextAdapter to ObjectContext.Refresh and RefreshAsync. That is why the interface needs the RefreshMode type from System.Data.Entity.Core.Objects. I keep the generic IEnumerable of T parameter so callers can pass any tracked entity collection. The interface also now extends IFendeVanBaseDbContext. That lets code written against the base interface accept this context, but I still need to check that every member the base interface declares is implemented on each class behind IFendeVanDbContext.

Every fake or mock of IFendeVanDbContext in the tests probably needs the new members before it compiles again. A test should pin down a few things. ExecuteNonQuery must return the affected-row count. A refresh with StoreWins must overwrite an in-memory change with the stored value, and ClientWins must keep it. Refreshing an empty collection should do nothing. Refreshing entities the context does not track will likely throw from the ObjectContext, and I should check how callers handle that.